When the title screen syncs with the server, it builds the local side of the exchange by parsing the raw saved strings for angels, sundries, weapons and skills. It also parses them when the server gives no equipped angel or weapon. That is a second reading of data the game already keeps, so what gets uploaded or kept can differ from what the player actually has. The sync should use the same levels and equipped choices the rest of the game uses, so the server and the device agree on the player's progress.

Today the title scene manager has its own small parser. ReadList takes a DefineType, splits the define's string on commas, trims each part and int.Parses it. ReadLevels runs on top of that and fills a table keyed by one-based index for the first count entries, leaving zeros out. The upload path builds the angel and sundries tables this way from DefineType.Angel and DefineType.Potion. It builds each character's weapon and skill tables the same way from the per-character weapon and skill defines. The answer path uses the same parser to find a fallback. When data.lastAngel or character.last_weapon is 0, it takes element 10 of the parsed angel or weapon list as the equipped index.

The problem is that this duplicates what GameInformationStorage already does. That storage holds the player's angels, sundries, per-character weapons and skills, and equipped angel and weapon. Reading the define strings separately means the sync can disagree with it, probably whenever the storage holds values the define string doesn't yet reflect. It also means two places have to know the layout of those strings, including that the equipped item sits at position 10. I want the storage to be the only reader. So the upload tables should come from GetAngelList, GetMiscList, GetWeaponList with the CharacterType, and GetAmosSkillList or GetAndraSkillList. The fallbacks should come from GetEuipmenetAngel and GetEuipmenetWeapon with the CharacterType. The spelling of those getters is odd, but they are the names the storage exposes.

One option is to keep ReadList and fix whatever makes it drift. That would still leave two parsers of the same format. Instead, ReadLevels should take a List<int> rather than a DefineType. Its loop stays as it is, and ReadList is no longer needed at all. ReadCharacter then takes two lists plus the skin DefineType, since skins keep reading their define as before. WriteCharacter still writes to the weapon and skill defines by DefineType. For its fallback it now also needs to know which character it is handling, so it gains a CharacterType argument, and the two calls pass AMOS and ANDRA. Inside WriteCharacter I reach the storage through GameInformationStorage.GetSharedInstance().

Edge cases come down to ordering and bounds. The fallback reads happen before the new defines are set and before gis.ReloadData() runs. So when the server sends 0, the fallback is still the device's own current equipped angel or weapon, which is what the existing comment about keeping device data expects. ReadLevels already stops at both count and list.Count. A storage list longer than 10, for example one that still carries the equipped entry, or a shorter one, can't index out of range. I should still check what each getter returns, in particular whether the angel and weapon lists include the trailing equipped value. Because of the count bound it does no harm either way, but it is worth knowing. A null character still returns early, before any storage call.

Beyond this file, I should confirm that the storage has loaded its data before the title scene builds the upload. Otherwise its lists may be empty where the define strings were not. The gold and soul spending changes in the storage are unrelated to this sync and need nothing here.

A test should fill the storage with known levels, including zeros, and check the upload. Tables should hold one-based keys, skip zeros, and stop at 10 entries for angels, sundries and weapons and at 3 for skills. A second test should feed an answer with lastAngel and last_weapon at 0. The written angel and weapon defines should then end with the storage's equipped values for the matching character, and a positive value should still be written as that value minus one.